Several scripts carry verbose, redundant code. They copy Vector3 values field by field, hold temporaries that are only returned, prepend empty strings, and use ternaries that yield booleans. This makes simple logic harder to read. Behaviour should stay exactly the same while the code gets simpler.

In Payment, GetFoodPrice declares a foodprice local, assigns it, and returns it. The position setter copies transform.position into _designPosition one component at a time, then builds another new Vector3 from designPosition to assign back. Vector3 is a value type, so plain assignment already copies it. Rebuilding it field by field adds noise and guards against nothing. I can return the concatenation directly and assign the vectors directly. The string.Empty prefix in GetFoodPrice stays, because it turns the dictionary value into a string. The KeyNotFoundException for unknown food names is unchanged. The zero check that caches _designPosition only when it equals Vector3.zero is also untouched.

The same cleanup applies elsewhere. InspectorPosition's getters, Customer's seat caching and offscreen move, StorePage's scale ternary, and the sorted array return all simplify the same way. PickupController's boolean ternary becomes a plain comparison. StoreShortList's empty-string prefix goes because ToString already returns a string. Tests should pin down that cached positions and returned prices match the values from before the cleanup.